Several test classes each grab a free loopback port by briefly starting and stopping a TcpListener, written out separately every time. The Part011 fixture has its own private FreePort copy, and other tests inline the same four lines. We want one shared helper for getting a free local port, so that the tests all behave the same way and there is less duplicated code to maintain.

Right now Part011Fixture has a private static FreePort that binds a TcpListener to IPAddress.Loopback on port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It calls this twice, once for ProxyPort and once for the OnlineServer. Part010Tests already has an identical private FreePort. Elsewhere, the closed-port test and the cloud sign-in test inline the same listener dance with their own local names. None of this is wrong, but it is the same logic four times over. Making Part010Tests.FreePort internal and calling it everywhere is the smallest step. Those tests already lean on Part010Tests, for example for StartCloud and its constants, so it is already the shared home. A new utility class would mean more churn for no real gain.

Once the local copies go, this file no longer needs System.Net or System.Net.Sockets, and the two other callers lose their socket usings too. The other file still uses System.Net for something else, so that using stays. Behaviour stays the same: the race where another process grabs the port after Stop is still there, just as before. No new test is needed. The existing fixture and tests should keep passing, with ProxyPort and the online server each getting a usable loopback port.